Form1 is split across several partial class files, and the CLO profile controls are declared in more than one of them. The form fails to build on duplicate member definitions, including the _TCI numeric boxes, chk_CLO_Status_TCI, chk_AOC_01 and the two chart buttons. Separately, the 20-step CLO chart tells the chart window its profile type is "TCI". The values in those controls are now loaded from the EVDARIA configuration columns, so the chart should identify the profile as EVDARIA. The form needs to compile again, and the chart must label and handle that profile correctly.

Right now this partial of Form1 opens with a long block of field declarations. It declares numericUpDown_AOC_MSB, chk_AOC_01, the sixteen numericUpDown_CLO_Perc/Time pairs, the twenty _TCI pairs with chk_CLO_Status_TCI, and btn_CLO_Chart. Further down it declares btn_CLO_Chart_Signify just above its EnabledChanged handler. Another partial of the same class, the designer-style one, also declares at least the _TCI controls. C# does not allow one member to be declared twice across partial files, so the class cannot compile as it stands.

The fix for the build is to delete every one of these declarations from this file and leave the event handlers untouched. btn_CLO_Chart_Click and the Signify handlers only use the fields; they never own them. Control fields belong with the code that builds and lays out the controls, not with the handlers. One alternative is to keep the declarations here and strip them from the designer partial. I am not doing that, because the designer would regenerate them the next time the form is edited. The designer partial is also losing its own copies of several _TCI fields and the components container in this same pass. So I still need to confirm which partial ends up holding each declaration, and that every field keeps exactly one, with components included since Dispose refers to it.

The second issue is semantic. In btn_CLO_Chart_Click, the branch taken when chk_CLO_Status_TCI is checked fills newFrm._tblSource with twenty rows. Each row holds a time, a percentage and the value from CLO_mA_Control_Single. The branch then sets numcaselle to 20 and str_type_CLO to "TCI". In the config loader, the EVDARIA database columns (chk_CLO_01_EVDARIA, chk_CLO_Status_EVDARIA, numericUpDown_CLO_Time_NN_EVDARIA and the rest) are now being written into the _TCI controls. The tab-page fields are being renamed from NFC_EVDARIA_ to NFC_TCI_ as well. So the twenty-step controls now carry the EVDARIA profile, and the chart form should receive "EVDARIA" so that its type-specific behaviour matches the data. This is a one-string change. The AOC handling that follows stays as it is: dec_AOC is still set to -1 when chk_AOC_01 is unchecked.

For edge cases, I need to check how the chart form branches on str_type_CLO. If it compares against "TCI" to pick axis limits, titles or the meaning of twenty cells, it must also recognise "EVDARIA". Otherwise the chart falls through to a default path. I also want the other branch of btn_CLO_Chart_Click, the one taken when the checkbox is unchecked, to still pass its own type string unchanged. The Signify button handlers should keep working once their field declaration moves.

Some related cleanup sits in neighbouring files. One of them drops its using for Syncfusion.Windows.Forms, and I should check that nothing in that file still depends on that namespace. After the renames, any remaining reference to an NFC_EVDARIA_ or NFC_Philips_ tab-page field elsewhere will show up as a compile error, which makes the renames easy to finish.

For tests, the first check is a clean build with no duplicate-definition errors. Beyond that, a test should confirm three things. With chk_CLO_Status_TCI checked, the chart form gets numcaselle equal to 20, str_type_CLO equal to "EVDARIA", and twenty rows whose values match the _TCI controls. Loading a configuration row with the EVDARIA columns should fill the _TCI controls with those values. An unchecked chk_AOC_01 should still produce dec_AOC of -1.